Migrating old income and outcome rows into the unified accounting item table, and seeding demo data, inserts values under column names the schema doesn't use. The rows end up wrong or the inserts fail. Inserts need to match the real column names so migrations and seeds run cleanly.

Right now MoveOldAccountingItemTable walks every InComeModel and OutComeModel row and inserts each into AccountingItemModel as an anonymous object. The direction goes in as `type = "in"` or `type = "out"`. The accounting form already writes `type_accounting`, so the item table probably names that column `type_accounting` and has no `type`. The insert helper seems to map anonymous-object property names straight to columns, so the direction never lands where it should. I'm renaming the property rather than adding a `type` column, because the form and the rest of the module already use `type_accounting`. I keep the "in" and "out" values as they are.

The same naming drift shows up elsewhere, so I'm fixing those in step. The demo seed uses `type`. Some migrations use a shorthand `Login.Auth.userId`, which the anonymous object names `userId` and not `user_id`. Other code uses `created_by` or `admin_id`. The new-category button also opens the wrong form. A test should run the migration on sample income and outcome rows and check that each new item has the right `type_accounting` and `user_id`.